The mission classes build their description strings in a local variable called `temp`. The name says nothing about what the variable holds, and it appears across many mission types. The request is to give it a clear, descriptive name in every mission's description and remaining-description methods, consistently. The aim is readability only: every mission's displayed text has to stay exactly as it is now.

In `MissionDriveInFixLine_PartialSave`, `GetMissionDescription` starts from `description` and builds the string by chaining `Replace` calls on a local called `temp`. It fills in Z with the continuous-lane phrase or an empty string depending on `canChangeLine`, X with the distance, Y with the Persian lane name, and K with the unit. `GetMissionRemainDescription` does the same with `remainDescription`: metres under 1, otherwise kilometres with "/" as the decimal mark. The distance, lane and map missions use the same pattern. Across all of them, `temp` is the message being assembled. I'm renaming it to `text` in every mission class so the methods read the same way and the name matches the contents.

This is a pure rename. Each `Replace` call, its order, the `< 1` threshold, and the format strings such as "F0" and "F2" stay untouched. That way nothing shifts in the placeholder substitution, including quirks like the double space left when Z becomes empty. I'm deliberately not pulling the repeated metre/kilometre formatting into a helper. That would change structure across files and risk subtle output differences, so it's better left as a separate change. All references to the local have to change together, which the compiler will check. A test should assert that the description strings for a few distances, such as 0.3 and 2.5, with `canChangeLine` both true and false, are identical before and after the rename.